The label size option called "Small" is vague: it actually means the 62 × 90 mm continuous label-tape format, printed with no margin, as opposed to an A4 sheet. Users and maintainers can't tell from the name what "Small" produces. The option should be named after the physical format it prints so its meaning is clear wherever it is chosen or configured.

When building the label HTML, the code checks `size == LabelSize.Small` three times. The result picks the page size (62mm 90mm or A4), the page margin (0 or 10mm), and the label box style (62mm wide with a 90mm minimum height, or a 100mm dashed border). "Small" describes a relative size, not what it really is, which is a specific 62 mm tape format. The plan is to rename the enum member to `Tape62` and update these three comparisons and the comment above them. Adding a separate mapping or a new field would add indirection that a plain rename doesn't need. The CSS values themselves stay the same.

The enum declaration lives elsewhere, and so do any UI pickers, settings persistence, or localization strings that name it. Those probably have to change as well. If the value is saved as a string, old settings containing "Small" need a look, and may need a fallback so they still load as the tape format. A test should check that `Tape62` yields the "62mm 90mm" page with zero margin and that A4 keeps its 10mm margin and dashed 100mm label.